Across the codebase, many methods assign a freshly built value to a local variable and then immediately return that variable. This adds noise and trips static-analysis warnings. These should return the expression directly. Behaviour, signatures and exceptions must stay exactly as they are.

In this helpers file, two methods build a value, store it in a local named res, and return res on the next line. One method creates an IndexPosMapEntry from idx and checkNull after a size check that throws SqlError. The other is getEmptyIndex, which builds a RowIndex from RowIndexValues.EMPTY and null. The local adds nothing: it is not reused, not logged, and not needed for debugging. I will return the factory call directly in both. The SqlError guard stays before the return, so the error path does not change. The same cleanup applies to matching spots in other files, such as IndexPosMap.get, the QueryEnv helpers and the remapper wrappers.

Inlining is safe here because each local is assigned once and read only once, right after. No cast or implicit conversion depends on the declared type. The two casts, in IndexPosMap.get and on the null XMLSchema argument, are kept as part of the returned expressions. I am not adding new tests. The existing tests for these helpers should pass unchanged, and the check that matters is that the diff-size SqlError is still thrown before any entry is created.